Notification IDs are split across several naming schemes, and their names describe plumbing rather than meaning. The tutorials use eNoti values such as eNoti.PlayerInputMode, eNoti.PlayerHoldingTouch and eNoti.TutorialMessage. Player uses InputCode and NotificationCode.* groups. Because of this, it is hard to tell which sender matches which observer, and the two vocabularies can drift apart. The side-move tutorial and its siblings should take part in the same single, consistently named set of notifications as the rest of the game, with identical runtime behaviour.

Right now SideMoveTutorial sends eNoti.TutorialMessage to show its HUD hint. It subscribes to eNoti.PlayerInputMode to receive raw tutorial input. It turns BeginTouch, LeftSwipe and RightSwipe into eNoti.PlayerHoldingTouch, PlayerLeftInput and PlayerRightInput. EndTouch or DownSwipe drops the player back to Idle. It also watches eNoti.PlayerAcquireItem to count coins. Player, meanwhile, listens on InputCode.TouchBegan and InputCode.SwipeLeft for its input. The tutorials are only wired to the player if these separate enums happen to resolve to the same IDs, and nothing about the names makes that link visible.

I'm moving everything onto one Notifications set. The names say what happened: ScreenTouchDown, LeftSwipe, RightSwipe, InputOnTutorial, NotifyingMessageOnHUD and ItemLooted. I'm renaming rather than adding aliases or a mapping layer, because keeping both eNoti and the new names would preserve the ambiguity I'm trying to remove. The control flow in each tutorial stays exactly as it is. Only the identifiers change.

The rename has to land everywhere at once. DownJumpTutorial, JumpTutorial, DownTutorial, ReadyToSideMoveTutorial, ReadyToTutorialEnd and Player all change, and probably whatever HUD and item code observes or sends these IDs too. One half-renamed pair would silently drop messages rather than fail to compile. For tests, I'd pin down three paths in the side-move tutorial: a LeftSwipe on InputOnTutorial reaches Player's LeftSwipe handler, the HUD shows and hides the message, and looting coins still advances the tutorial.